The comments in the PurchaseWrap Lua binding call confirmPay, failPay and initPurchaseCallback "events". In the code they are static delegate fields that are exposed to Lua as events. Anyone maintaining the binding or writing Lua handlers can be misled about what these members are. The comments should describe them accurately: delegate fields bound with event-style semantics, where Lua receives a token and the setter adds or removes handlers. No behaviour should change.

Right now the registration block registers confirmPay, failPay and initPurchaseCallback through RegVar with getter and setter functions. The comment above it says "These three are events." The comment in the Pay wrapper likewise says the purchase outcome arrives "through the confirmPay or failPay events." The setter description, which says it does the real += / -= work on the static delegate, already implies they are delegate fields. Calling them plain events conflicts with that. A reader might go looking for C# event declarations on PurchaseWrap, or assume Lua cannot touch them except through the event machinery.

I'm only rewording these two comments. The registration comment will say they are static delegate fields bound as events, and the Pay comment will say "delegates". I'm not touching any RegVar call, getter or setter, and the Pay argument handling stays as it is, so no test applies. The declarations of these members on PurchaseWrap itself still need a look, to confirm they really are plain static delegate fields and not C# events. If they turn out to be events, the old wording was right and this rewording should not go in.